When a party is viewed from Find an Event, the start time shown beside each mantra is wrong. Each mantra should start only after all the mantras before it have finished, but today the offset comes only from the one just before it. Overruns past an hour are miscounted, and times at or after noon can show "am". On a device using a decimal-comma locale such as German, a clip length sent as "2.5" is misread. Participants need correct per-mantra times to know when to join.

In FindAnEventState, the view sets Duration = thisNote.Duration / 60 for each mantra instead of adding to it, so the offset never grows past the previous mantra. When the minutes pass 59 it takes Mins - 59 and bumps the hour by one, which is off by a minute and wrong for anything over an hour. The am/pm choice uses viewThisNote.Hour > 12, so a 12:50 party reads "am", and the carried-over hours are not counted at all. The clip length is turned into a string with ToString() and read with float.Parse under the current culture, which breaks "2.5" under de-DE. InvitationsState has the same pattern (with >= 12 and a -60 overflow) and needs the same fix.

I'll make Duration a running total and show each note's own minutes from thisNote.Duration. For overflow I'll take whole hours with Mins / 60 and keep Mins % 60. For am/pm I'll add the carried hours to the start hour, wrap at 24, and compare against 12. I'll read clip_length with Convert.ToString and float.Parse, both using the invariant culture, because the value can come as a number or a string. Parsing on its own would still fail when a numeric value is printed with a comma.

The test uses three mantras: 20 minutes, 100 minutes (a string "2.5" clip), and Om. It views parties at 11:50 and 12:50. This covers crossing noon, starting exactly at noon-hour, and an overflow of more than one hour. The locale is switched to de-DE only while the view loads, then restored in a finally block. The expected text is "11:50am 20 (Min)", "12:10pm 100 (Min)", "1:50pm 4 (Min)", and the same shifted by an hour for the 12:50 party.